The delivery sales form (FRM_Vendas_Entrega) still builds its remote web service client from the CalendarioMisterChefNet project's ServicoWebRemoto1 reference. That client should come from ClassesMisterChefNet, so the form depends on the shared classes library and not on the calendar project.

Right now the designer's InitializeComponent creates Servico21 as CalendarioMisterChefNet.ServicoWebRemoto1.Servico2, and the declaration of the WithEvents field uses the same type. So the form needs the calendar project only to reach that generated service proxy. The same Servico2 proxy is probably also exposed under ClassesMisterChefNet.ServicoWebRemoto1, which the forms already import elsewhere. Pointing both the field type and the constructor call at that namespace is the smallest fix. The two have to agree, or the assignment won't compile.

Other files are being cleaned up alongside this: the menu forms move from MenuPAF.FcamaraMenuFiscal to MenuPAF.TaldaviaMenuFiscal, and FRM_Vendas_Balcao drops the CONTROLES alias. Any Servico21 event handlers or calls in the code-behind still need a look to confirm they match the ClassesMisterChefNet proxy's signatures. The check is that the project builds without a reference to CalendarioMisterChefNet and that the delivery form still reaches the remote service.